Tests in the shared game test base have no way to check what the game writes to the console, such as Debug.Log output, URLs it opens or sound effects it plays. We need tests to be able to assert on that output, for example that a muted sound is not played, and each test must leave console output as it found it.

The game reports logs, opened URLs and played sounds by writing them to the console. A test like the settings one, which mutes sound through the sound slider and then calls SoundManager.PlaySoundFx with "ButtonClicked", can only prove the sound is silent by reading that text. Today the base class sets up the data path and has Dispose reset the Player and delete the data directory, but nothing redirects Console output. I'll add a protected static helper that swaps Console.Out for a fresh StringWriter and returns it. The test calls it just before the action it wants to watch, so earlier output doesn't get in the way.

The catch is that Console.SetOut is process-wide. A writer left behind would swallow every later test's output and leak state. So Dispose needs to restore a real stdout, a StreamWriter over Console.OpenStandardOutput with AutoFlush on so nothing sits in a buffer. I'll do that first, before Player.Reset and the directory delete. A test should pin down that a muted sound leaves no "ButtonClicked" in the captured text.